The entity data module stops compiling once namespace imports are broadened across the project so that Civil 3D surface types can be written by their short names. The unqualified calls to ToInteger and Record.Create no longer resolve to the helpers they used to. Those calls convert integer field values and create object data records when attribute and property data is written out. The module should build again and behave exactly as before. Integer fields should still be converted by the project's own string helper, and records should still come from the object data Record class.

This module writes values into several stores. It fills DataTable rows from property definitions and writes object data records on entities. It also sets property set data on cells and fields. Integer values come in as strings. Each writer sends them through a bare ToInteger call, whether the target is DataType.Integer or Constants.DataType.Integer32. New object data records are made with a bare Record.Create() and then passed to InitRecord on the table, so the record takes the table's layout before values are assigned.

The cause is name resolution, not logic. Other modules are dropping the fully qualified Autodesk.Civil.DatabaseServices names for TinSurface and GridSurface. That probably means the imports in effect for the project now bring more namespaces into scope. With those namespaces visible, the short names ToInteger and Record can likely be reached through more than one imported scope. The compiler then either reports an ambiguity or binds to a different member than intended. Either way, the module can no longer be trusted to call the string-to-integer helper and the object data record factory that it relied on.

I could remove or reorder imports in this module, or add import aliases at the top. But the names that clash are imports the rest of the project now depends on. Trimming them here just moves the problem to the next person who adds a call. Qualifying each call site is narrower and says plainly which member is meant: GenStrings.ToInteger for the conversions and ObjectData.Record.Create for record creation. The behaviour stays as it was, because these are the same members the bare names used to bind to. There are only a handful of sites: the DataTable row fill, the two object data writers, the helper that creates and initializes a record when none exists, and the property set setters. ToDouble and ToBoolean sit beside these calls unchanged. I'll leave them alone unless the compiler objects, since there's no sign they are affected.

The declaration of NewRec keeps Record as its type name. I'll rebuild to check that it still binds to the object data type and doesn't need qualifying as well. In the helper that wraps record creation in a Using block, only the factory call changes. What happens to the record after InitRecord is outside this fix. Integer conversion of empty or non-numeric strings is whatever GenStrings.ToInteger already did, and keeping that is the point of pinning the call to it.

A test should write a table that has an integer field, a character field and a point field into both object data and property set data. It should then read the values back. The integer field must hold the same number that the string represented. An entity with no existing record must end up with exactly one record shaped by InitRecord. An entity that already holds a record must keep it. Beyond that, the real check is that the whole solution compiles together with the import changes elsewhere.